The text box members that components use for linked text have names that say nothing about what they hold. Code that asks whether a text box is linked, which names it links to, or which lines it holds is hard to read and easy to get wrong, including the show-designation logic in the properties dialog. These members should have descriptive names everywhere they are used, and the dialog's behaviour must stay exactly as it is.

In the properties dialog, two places inspect `GraphProps.text_box` on the edited component through members whose names are unclear: `_f368e_` and `_f3681_`. From how they are used, the first is a flag saying the text is linked to other data. The second is an array of link names. The first check turns `checkBoxShowDesignation` on when the component has no `attached_object` and its text box is linked with exactly one name, and that name equals `designation + FTConst.DotObjectID`. The second check, which has the same shape but does not compare the name, gates the logic that only runs when the text box and the text page each hold one line. Nothing here is broken. The trouble is that nobody can read these conditions without first working out what the members mean. I will give them descriptive names, `IsLinkedText` and `LinkNames`, where they are declared. I prefer that to adding comments or wrapper accessors, because a wrapper would leave two names for the same state.

The rename has to reach every user of these members, or the build breaks. That includes the same designation check in the code that gathers connected components, the group-dissolving code that sets up "Reference" and "Target" links, and the code that builds link names and ids for text components. I will rename the neighbouring members at the same time (text lines, link ids, table link, flex list, and the layer's primitive count without hatching) so the text box reads consistently. The conditions keep their order, their null checks, their `Length == 1` test and their short-circuiting, so the behaviour does not change. A test should cover the show-designation checkbox in four cases: one link name that matches, one that does not match, a null name array, and two names. It should also check that the single-line text-page path still triggers only when the one-link condition holds.